In ordenar_pc, the variable data_maior suggests it holds a date, but it actually holds the index of the record with the newest timestamp. That index then places the next-record marker. Rename it so the code reads correctly for maintainers, with no change in behaviour.

ordenar_pc walks the points and reads a timestamp for each one. When a timestamp is strictly greater than timestamp_maior, it stores the position i in data_maior. That value becomes the X coordinate of pictureBox_proximo_registro. The name data_maior ("largest date") is misleading, because the variable holds an index and never a date. The actual largest value is already in timestamp_maior. I'm renaming it to indice_mais_recente, "index of the most recent", at the declaration, at the assignment inside the comparison and at the Point construction. The same pattern exists in ordenar_eve_1468, so I'm renaming it there too to keep the two functions consistent.

This is purely a rename. The strict ">" still keeps the first index on ties. The starting value of zero still applies when no timestamp exceeds zero. The marker positioning stays the same: the raw index here and the 2.5 scaling in the events version. No test should change outcome. It is enough to check that the marker still lands at the same position for a known set of timestamps.